In LevelLoader, the level-loading routine copies currentLevel_index into a local called currentLevelIndex_accumulator and then uses only the copy. The name suggests something is being accumulated, which misleads readers. The routine should read the index directly, with no change in behaviour.

Right now the routine assigns currentLevel_index to a local named currentLevelIndex_accumulator. Nothing between the assignment and its two uses touches that local. It is used for the zero check that sets thisIsFirstLevelLoad, and as the index into playableLevels when calling SceneManager.LoadSceneAsync with LoadSceneMode.Additive. So the local is just an alias for the field, and "accumulator" implies arithmetic that never happens. I'll drop it and read currentLevel_index in both places. That's simpler than renaming the local, because a copy that never diverges adds nothing.

The one risk is that currentLevel_index might change between the check and the load, making the snapshot meaningful. The code between them only runs the first-load and restart branches, including achievementsManager.Reset_CounterVariables_OnNotFirstLevelRestart. Those calls probably don't modify the index, but I should still check that method before relying on it. A test should confirm that index 0 still sets thisIsFirstLevelLoad and loads playableLevels[0], and that a non-zero index takes the restart path and loads the matching scene additively.